The way entity handles and preset names are represented has changed, and the loteamento store no longer gets its gleba handle text correctly. It should still return the gleba's handle as stable, culture-independent text, or null when there is no gleba, so stored references keep matching.

Today GlebaHandle picks the gleba polyline with the largest outline area through Gleba(d), then returns its Handle.Value. Together with the preset change elsewhere, where p.Name becomes p.Value, this suggests the handle and style types now come from shared schema types. Under that model Handle.Value is probably no longer the text form the store expects. The method's contract, a nullable string, must stay the same, because callers compare or persist that text.

I'll call the ToInvariantString helper brought in by the Schemas namespace instead of relying on ToString(). A plain ToString() might format the handle differently or depend on culture, and then saved handles would stop matching. The null-conditional still gives null when the drawing has no gleba. Other callers of Handle.Value probably need the same treatment and still need checking. A test should check that GlebaHandle returns null for an empty document. For a drawing with a gleba, it should return the same string that is written wherever the handle is persisted.